The mail-us feedback popup always asks the same two questions, with the same option lists. They are written into the panel's code and rebuilt every time the popup opens. Changing or adding a question, or rewording an option, means editing the panel script, and whoever lays out the scene has no way to supply the questions. The questions and their options should be configurable on the panel itself. The popup should keep its current behaviour: walk through each question, treat the last option as the free-text "other" answer, and send the collected answers by mail.

Right now `Open` in `MailUsPanel` creates a fresh `GameData.FeedbackData` in a private `_feedback` field and fills it with two fixed `FeedbackQuestion`s. The first is "What does your child like most?" with Games, Songs, Colouring, Other. The second is "What should we improve?" with More games, More songs, Fewer ads, Other. `ShowQuestion`, `OnNext` and `SendMail` then read `_feedback.Questions`. Because the content lives inside `Open`, nothing outside the class can set it, and it is thrown away and rebuilt on each open.

I'll turn `_feedback` into a public `feedback` field with a short doc comment. The comment will say that each question carries its options and that the last option is the "other" slot, since `ShowQuestion` uses `Options.Count - 1` as the number of fixed choices and `OnNext` adds that last index when the other text is filled. I'll drop the construction from `Open`, which will only reset `_question`, open the panel and show the first question. The three readers switch to `feedback`. I'm choosing a public field over a setter or a data asset reference because the panel already exposes its other settings, such as `pickedColor` and `otherText`, as plain public fields, and the scene builder can assign to it the same way.

The main edge case is that `feedback` is no longer filled in by the panel, so whoever builds the popup must set it. Otherwise `ShowQuestion` hits a null reference on open. The scene setup for the mail popup probably needs to assign the same two questions, and I still need to check that. A second point is that `SelectAnswer` stores answers on the question objects. With the data no longer recreated per open, answers may carry over between openings, and that also needs a look. A test should open the popup through the rating flow and confirm the first question text appears. It should pick an option plus typed "other" text, check the second question's option labels, and assert the exact decoded mailto body built from `GetFormattedResponse`.